Several workflow actions write the wrong thing into CRM. Option-set slugs such as [%GenderCode%] fail to resolve to their label. Completed SMS phone calls get status 0 instead of a real completed status. Task priorities come out wrong. Notifications to a team use the wrong party record type. Lead members queued onto a campaign step land in the wrong field. When an action fails, the wrapped error message drops the underlying cause. These records feed campaign emails, activity history and troubleshooting, so each needs to come out right. Tests should pin every case.

Right now SlugsHelper.ReplaceSlugs handles an OptionSetValue attribute by calling GetOptionSetValueLabel with slugName, which is the token exactly as the author typed it in the body. The attribute value itself is read through slugValue.ToLower(). A body with [%GenderCode%] therefore finds the value but asks the metadata for an attribute called "GenderCode". That does not match the logical name "gendercode", so the label lookup probably fails. I will pass slugValue.ToLower() to the label lookup, the same key already used for the value. I could lowercase slugName instead, but the helper already uses slugValue as the attribute key for every type, so reusing it keeps the lookup consistent.

To test this I need metadata in the fake context. I will give the contact a gendercode of 2 and build a PicklistAttributeMetadata for "gendercode" with one option, "Female" = 2. I attach it to a contact EntityMetadata through SetAttributeCollection and load it with InitializeMetadata. The email test body then uses [%GenderCode%] in mixed case and expects "Hello Ada (Female)". The mixed case is what exercises the bug.

The catch blocks in several actions do string.Format("ERROR: ", ex). That format has no placeholder, so the exception is silently dropped and only "ERROR: " survives. Adding {0} puts the inner exception text back. The RunWorkflow test already expects an InvalidOperationException when the workflow targets leads but the record is a contact. I will also assert that the message contains "Entity GUID undefined!". That is probably the text of the inner failure, so it proves the cause now reaches the caller. I still need to confirm that string comes from the code path the test hits.

The SMS action closes the phonecall with a SetStateRequest using State 1 and Status 0. Zero is not a valid completed status, so it becomes 2. I will add a statuscode assertion next to the existing statecode one. The team notification builds its to and bcc party entries as Entity("letter"). Party entries belong to "activityparty", so I will rename both, and the test checks the LogicalName of the first "to" entity. The campaign jump action stores a lead in "campaignitemid" on the bulkoperation. That should be "leadid", mirroring "contactid" for contacts, and the Theory's lead row changes to match.

The task priority mapping is off. Today "Low" maps to 2 and "High" to 1. The intended mapping is "High" → 2 and "Normal" → 1, with anything else falling through to whatever the switch's default returns. The test expectations shift accordingly: the task now expects 2 where it expected 1, and the phone call expects 0 where it expected 2. I should check which priority strings the test's JSON uses and what the default branch returns. The call expecting 0 probably means "Low" now falls to the default.

Edge cases to keep in mind: an option-set slug whose attribute has no metadata will still fail in GetOptionSetValueLabel. That behaviour is out of scope here, but the test must initialise metadata or it will throw. A condition test elsewhere shifts the process time zone, which is why parallel test execution is disabled in that assembly. My assertions don't depend on time, but they run serially now. Each test should pin the exact observable value: the label text, statuscode 2, the two priority numbers, the activityparty logical name, the leadid attribute, and the surfaced inner message.